The damage display formatters contain casts that look meaningful but do nothing, which is misleading. In the min–max range formatter and in `FormatDamageAverage`, each K and M branch wraps an already-computed quotient in a cast to its own type, or applies the cast only after the division has happened. A reader could think precision is being protected when it is not. The redundant noise should go so the intent is clear, while the strings shown to players stay exactly the same.

In `FormatDamageAverage`, `average` is a `float`, and every thousands or millions branch computes `average / 1000` or `average / 1000000`, then casts the result back to `float` before calling `ToString`. That cast does nothing. The range formatter above it does the same with `(double)(min / 1000)` and `(double)(max / 1000)`, and the same with the 1000000 divisor. The cast wraps the division, so it acts only on the quotient. It cannot change how the division itself is done.

I'm removing the casts and calling `ToString` directly on the parenthesised quotient. The other option the code seems to suggest is moving the cast inside, as `(double)min / 1000`. I'm not taking it, because that could change results if the operands were ever integral. The aim here is cleanup with identical behaviour. `min` and `max` are probably already `double`, so their cast is a no-op. Even if they were integers, the division already happens before the cast today, and formatting the quotient directly with "n2", "n1" or "n0" gives the same text. So each threshold (10000, 100000, 1000000) and each format specifier produces the same string as before.

There is a similar redundancy elsewhere: `UpgradeCost.level` is initialised with `new int()`, which is just the default value. I'm dropping that at the same time. A test should check a few known outputs at each branch boundary, such as a value just under and just over 1000, 100000 and 1000000, to confirm the K and M strings are unchanged.